In the micro content editor, "open link" and "select new link" are offered even when no micro content is selected. Choosing them then has nothing to act on. Both should be unavailable whenever there is no current micro content. Their behaviour for a real node should stay as it is: they are offered exactly when the node cannot be linked.

CanOpenLinkMicroContent and CanSelectNewLinkMicroContent each return the negation of CanLinkMicroContent. CanLinkMicroContent begins with a null check, which probably answers false. Negating that answer turns "nothing selected" into "offered" for both commands. I could change the null branch of CanLinkMicroContent instead, but making it return true would offer "link" with no content. So I'll leave CanLinkMicroContent alone and add a null guard in front of the negation in the two methods. For a non-null node, the result stays exactly what it is now.

The test needs a MicroContentEditorViewModel, but its field initializers create the WinForms commands. Those don't load in the test project. These three methods probably read no instance state, so I can get an instance from RuntimeHelpers.GetUninitializedObject without running the constructor. I'll also update the class summary, which says the view model doesn't load here. The test should check that both methods return false for null. It should also check that CanOpenLinkMicroContent still returns true for one of the existing fixture nodes, _nodes[2], which is probably a node that cannot be linked. That guards against a fix that simply answers false everywhere.